In the recipe-generation loop that builds product-type-9 recipes for item 382, the boolean deciding whether a result gets RandomOption is held in a local named `nota`. The name says nothing about its meaning. It should be named for what it controls, so the recipe table is easier to read and maintain. Behaviour must not change.

Right now the loop computes the output index o as start + 5. It sets a flag to ((o - 1) % 20) / 5 >= 2, which per the comment is true for positions 11–20 of each block of 20. That flag goes straight into the Recipe's RandomOption field. The computation is correct, but the local is called `nota`, which is unclear and doesn't match the field it feeds. Anyone reading the initializer has to trace back to see what it means. I'm renaming it to `randomOption`, matching the property, and leaving the expression and the comment alone.

I'll keep the flag as a named local rather than inlining the expression into the initializer. Inlined, it would crowd a line that already carries key, materials, result, rate and price. The variable is only used in this block, so nothing else has to change. Results 11–20 and 31–40 should have it set, and the rest should not.